The reset-password form in onboarding currently accepts a new password made only of spaces or other whitespace, as long as both fields match. Such a password is effectively blank, so the form should reject it with the same "Enter a new password." prompt shown for an empty field.

Right now ResetPasswordValidationError only checks ResetPasswordValue with string.IsNullOrEmpty. A value of a few spaces passes that check. If ResetPasswordConfirmValue holds the same spaces, the mismatch check passes too, and the property returns null, which tells the UI the form is ready to Confirm. The root cause is that "empty" is being used where "blank" is meant. Switching the first check to string.IsNullOrWhiteSpace closes that gap and keeps the existing message. I'm not trimming the value or changing the comparison, so a password with real characters plus leading or trailing spaces is still accepted exactly as typed. The doc comment should say "not blank" so it matches.

Other code that binds to this property, and anything that decides when Confirm is enabled, probably just reacts to the null result, but it's worth a check. Tests should cover five cases. All-whitespace input in both fields returns "Enter a new password.". Empty input returns the same message. Mismatched non-blank values still return "Passwords don't match.". Matching non-blank values return null. A value with surrounding spaces that also has real characters still validates.